Two Hikvision device queries send malformed or shifted time ranges. The people-counting report request ends up with a second time of day tacked onto start and end values that already carry one, so the timestamps are invalid. The face-match search labels its start and end times as UTC with a trailing Z, but sends the local clock values unchanged, so on any machine not on UTC the search window is off by the local offset. Both requests should send exactly the intended interval, correctly formatted and in the zone they claim.

In the report query, the JSON template built with string.Format hard-codes T00:00:00 after the start placeholder and T23:59:59 after the end placeholder. The values put into those placeholders come from FormatIsapiDateTime applied to the intervalStart and intervalEnd that GetTimeIntervalParameters returns for the given type and selectedDate. The existing comment already says those times include a time of day, so the request carries two time parts per field. I will drop the literal suffixes from the template and let FormatIsapiDateTime's output stand alone. I prefer this to stripping the time in the helper's output, because the interval helper decides the bounds for each report type, and forcing midnight to 23:59:59 would override that. I still need to check that FormatIsapiDateTime emits a complete timestamp the device accepts, and whether other callers depend on it.

In the face-match search, the XML body formats startTime and endTime with "yyyy-MM-ddTHH:mm:ssZ". The Z is a literal, so a local DateTime is printed with its local hour and then labeled as UTC. I will call ToUniversalTime before formatting so the value matches the label. The other fix would be to drop the Z and send local time, but the device then has to interpret an unlabeled time, and the Z form is what the request uses now. I will also correct the comment that describes the missing conversion.

Edge cases: ToUniversalTime treats a DateTime of Unspecified kind as local and leaves a Utc one unchanged. Callers that already pass UTC values with the wrong Kind would be shifted, so the call sites probably need a look. Tests should check that the report body has exactly one time part per field, and that a local start and end time come out shifted by the offset with a Z suffix.